Two things go wrong on the booking app's phone runs, and the tests should catch both.

First, a fresh phone shows the "not authorized" refusal and stays up, as it should. But once the garbage collector runs finalizers, a Fatal.log can appear in the home directory.

Second, on the code re-entry page, typing something like "1234.5678#" should only give the usual "code is invalid" warning, quote the code without the trailing '#', and leave the page open.

Right now the fresh-phone test only checks the two refusal alerts, the welcome screen, the missing eve_errors.xml and a clean exit. A fault that only surfaces when finalizers run is timing-dependent, so it can slip through. I think the cleanest way to pin it is to call GC.Collect and GC.WaitForPendingFinalizers at two points. Calling them before Start clears leftovers from earlier work. Calling them again after the first assertions lets me assert that no Fatal.log exists under this.home. Whatever finalizer writes that log still needs a look in the production code. It probably has to stop treating cleanup on the finalizer thread as fatal.

For the re-entry page, the test already covers the short code '123'. I'll extend it on the same AskCodeReprisePage. Inside phone.Run, I set the Entry to "1234.5678#" and click the button whose trimmed text is "Valider". The expected alerts after the first four are two refusals and then "ALERT Avertissement: Le code '1234.5678' est invalide". That pins both the ordering and the stripping of the '#'. Probably the input handling needs to cope with a decimal point and a trailing '#' instead of throwing.